When a trade spans several trading days and gets split at session boundaries, every resulting segment still reports the original trade's entry and exit bar indices. The ATR stop scan that runs afterwards therefore looks at the whole original span for each segment, not that segment's own day. Each split segment should carry bar indices that match its own entry and exit bars, so the per-segment ATR stops are correct.

Session splitting runs before the ATR stop step. It builds the first segment, which is truncated at the end-of-day bar, and then one segment per following trading day. Those are either carry-over segments that run to the original exit, or further truncated segments that end at that day's close. Each segment gets its own exit price and time, or entry price and time, but its EntryIndex and ExitIndex are still the values inherited from the original trade. The header comment even states this. The ATR scan keys off those indices, so it scans bars that lie outside the segment, and stop hits can be found on the wrong day.

My fix is to set the indices where each segment is created, using bars.IndexOf on the bar that already defines the segment boundary. For the first segment, ExitIndex comes from endOfDayBar and EntryIndex stays as it is. For the carry-over segment, EntryIndex comes from sessionStartBar and ExitIndex stays the original. For a middle-day segment, both indices are set, from sessionStartBar and dayEnd. I use IndexOf because these are bar objects drawn from the same bars list, so it should return a valid position. It is linear per call, but that is acceptable here. I also update the comment so it describes the new behaviour. A test should split a three-day trade and assert that each segment's EntryIndex and ExitIndex match its session's bars. It should also check that an ATR stop on day one does not affect the later segments.